Two failure paths in the DMCC wrapper need fixing. Setting tone retrieval criteria with an empty flush character throws, when it should just leave the flush character unset. Also, the call-event monitor helpers that start a monitor on a device or call, or change an existing monitor, crash with a null reference when the third-party call controller is unavailable. Callers often pass an empty flush string on purpose, and a missing controller should not take down the application. These calls should degrade quietly, returning a zero request id when no controller exists.

Right now the tone retrieval setup always assigns retrievalCriteria.FlushCharacter from flushCharacter.ToCharArray(0, 1)[0]. The comment above it already admits the weakness: on an empty string, ToCharArray(0, 1) throws. So any caller that means "no flush character" by passing "" gets an exception instead of the request id from media.SetToneRetrievalCriteria. In the monitor helpers, each method builds a callEvents object and then calls Tpcc.ChangeMonitor or Tpcc.StartMonitor directly. When Tpcc is null, probably because the third-party call controller was never set up or has been released, that dereference throws.

For the flush character, I could substitute a placeholder char when the string is empty. But that would invent a value the server might treat as meaningful. Skipping the assignment is cleaner, because FlushCharacter then keeps whatever default the criteria object already has. I'll guard with flushCharacter != "" and rewrite the comment to say an empty string leaves the default. A null flushCharacter would still throw. That case needs a separate look, and I'm not quietly folding it into this fix.

For the monitor helpers, I want each method to keep its int return, and the file already treats the return as a request id. So I'll use a conditional that returns 0 when Tpcc is null. There are four places: the two ChangeMonitor overloads, StartMonitor on a CallIdentifier built from activeCallDeviceId and activeCallCallId, and StartMonitor on a deviceId. Throwing a clearer exception is an alternative, but the stated goal is to degrade without crashing. Callers that compare the result against real ids should be checked to confirm 0 isn't mistaken for a valid request. Other Tpcc uses in the file may need the same guard and are worth a look.

Tests should cover four things:
- An empty flush string returns a request id and leaves FlushCharacter at its default.
- "#9" still sets '#'.
- Each of the four monitor helpers returns 0 without throwing when Tpcc is null.
- With a controller present, the helpers still pass the same callEvents and arguments through to ChangeMonitor or StartMonitor.